When the play scene is built, the item buttons beyond the first five are only hidden. They still exist under the overlay and can be found or reactivated by other code. The extra buttons should be gone completely, leaving only the five buttons that match the item types.

Right now, in the SceneList setup for the play overlay, I deactivate every ItemButton after the first five with SetActive(false), then trim overlay.itemButtons down to the first five. The array is clean after that, but the deactivated GameObjects stay in the hierarchy. Anything that searches children, including inactive ones, or toggles the row back on can still pick them up. Since I already drop them from the array, keeping them alive serves no purpose, so I want to destroy them with Object.Destroy.

Destroy is deferred to the end of the frame, which is fine here because the array is rebuilt with Take(5) right after. Nothing should reach the extra buttons through it. Other scripts might still hold references to those buttons, though, so that needs a look. A test should check that after setup the overlay has exactly five item buttons and that no sixth ItemButton remains under it after a frame.